In the section form, bad input in the fields makes the back button's handler throw when it saves the current data, so the form fails instead of telling the user. Also, emptying the subjoin-node list does not take effect: the old points and AnoCal_Num stay on curSec. Invalid input should show a "请输入正确的数据！" tip and stop there. An empty list should clear the points.

btnBack1_Click calls SaveCurData first, then builds a SecData from a copy of curSec. SaveCurData parses user input. For example, it splits the entries of ucSubjoinNode.lbData into coordinates and passes them to Convert.ToDouble, and other fields probably get the same kind of conversion. Any malformed value throws, and nothing in the handler catches it. I'm wrapping the SaveCurData call in a try/catch. On failure it shows the existing tip through MessageLanguage.XWShowTips and returns, so the calculation never runs on a half-saved curSec. I'm catching every exception instead of only FormatException because the conversions can also throw overflow or index errors. The handler's only job here is to reject the input. SaveCurData may already have assigned some fields to curSec before it throws, and this handling does not undo them.

The second problem sits in SaveCurData. anoCal_P and AnoCal_Num are rebuilt only inside the branch that runs when the list has entries. That branch's condition probably checks the item count. When the user empties the list, curSec keeps the old points. I'm adding an else branch that assigns a fresh empty ArrayList and sets AnoCal_Num to 0, and I'm updating the comment to match. A test should cover two things. First, a non-numeric input shows the tip and leaves no calculation result. Second, saving after clearing a list that had points leaves anoCal_P empty and AnoCal_Num at 0.